In the layer list, if I pick a layer and then pick the GPSPoint row, the form still treats the earlier layer as the chosen one. Pressing Delete can then remove that earlier layer, which I never meant to touch. Delete and zoom should act on the row actually selected.

Right now the selection handler copies the row's SubItems[1] text into focusFea and the row's Text into focusType only when SubItems[1] is not "GPSPoint". Selecting the GPSPoint row therefore leaves both fields holding the last other layer. Every action that reads them then works on a stale target. Delete is the worst case, because after a Yes it removes a layer the user has moved away from. I could clear the two fields for the GPSPoint row instead. But simply recording that row like any other is simpler, and it tells later code what was actually picked. Delete should then refuse GPSPoint, and zooming should find no layer for it. I still need to confirm that Delete really has that refusal. Until any row is chosen, the fields stay empty as before.

The comment above the assignment should now describe this behaviour. The test should select Well and then GPSPoint, press Delete, and assert that the layer count does not change. It should hold even if a removal prompt naming GPSPoint is answered Yes. Selecting Well alone should then still delete it. Because the form opens once more, the FrmEditLayer count rises from 4 to 5.